The codebase has many redundant explicit `(float)` casts where values are passed straight into a `Vector2` constructor. In the message box screen's background sizing, they add noise without changing anything. I want them removed across the project so the code reads cleaner, with no change in behaviour.

`LoadInThread` builds `bgSize` from `DrawingManager.Cameras[4].ViewPortSize.X` and `.Y`, casting each to float before handing them to `new Vector2(...)`. The casts are probably redundant. If `ViewPortSize` components are already float, the cast does nothing. If they are int, C# converts int to float implicitly, which gives the same value as the explicit cast. Either way `bgSize` comes out the same. If the components turned out to be double or decimal, dropping the cast would fail to compile rather than silently change the result, so the build itself checks this.

I'm doing the same sweep elsewhere, for example around `viewport.Width`/`Height` and the balloon's physics-unit conversion. There, dividing by `16.0f` keeps the division in float even if `Position` holds ints. No logic change is intended. The build should pass, and the message box background should still fill camera 4's viewport exactly as before.